The bracket-highlight check compares a marker's colours through unreadable accessor names, enrPbM1sg and e7mJCgkbY, on TextMarker. It should use readable names for the back and fore colour, so the code says which colour it tests. The meaning of the check must stay exactly the same.

IsBracketHighlight treats a marker as a bracket highlight when its colour pair matches one of two fixed pairs from EditorColours. The first pair is ef6SqyZg9 with eCKgjuCId, and the second is eIONf57xq with eTlYkXqr5. It reads the marker colours through enrPbM1sg and e7mJCgkbY, and their names do not say which colour each returns. TextMarker now exposes GetBackColor and GetForeColor. So I switch the call sites to those and keep the same pairing: back colour against the first constant of each pair, fore colour against the second. I could have added a comment instead, but the named accessors read correctly on their own.

One edge case: markers built with the tip-text constructor set foreColor equal to backColor. The check still works on whatever colours the marker holds, so nothing changes there. Any other callers of the old names still need a look, since those methods no longer exist. A test should build markers with each highlight colour pair and confirm IsBracketHighlight returns true. It should also confirm that a pair with back and fore swapped returns false.